The orders client tests get at the form's controls and click handlers through private reflection, naming non-public properties and handler methods by string. Renaming a control or handler breaks them only at run time. The tests should drive the form through normal, compile-checked access and the helpers that rely on reflection should go.

Right now OrdersClientTests has two shared helpers that use reflection. Ctl looks up a non-public instance property by name and casts the result to Control. Click finds a non-public handler method by name and invokes it with Nothing and EventArgs.Empty. These are the only things in the file that need System.Reflection. Because the names are plain strings, a rename in the form compiles fine and only fails when the test runs. The form probably exposes its controls in a way the tests could reach directly, so I would rather make those controls or handlers reachable from the test project, for example by marking them Friend with the test assembly allowed to see internals, than keep reflection.

Once nothing uses the two helpers, I can delete them and the System.Reflection import. Every call site that used Ctl or Click in this file, and anything in other files that depended on private members being reachable, still needs checking. The tests should keep asserting the same behaviour: clicks still load and refresh orders, and OrderIds still reads the grid the same way. Only the access path changes, now checked by the compiler.